The comfort-class result checks still use the old level names for `AnforderungsstufeNachVdi6003`. They refer to `None1` and `K2`–`K4`, and the media names `Trinkwasserkalt` and `Trinkwasserwarm`. The domain types now name the VDI 6003 levels `Null`, `I`, `II` and `III`, and the media `PWC` and `PWH`. The validators need to compile against these names and still flag the same taps. Their comments should describe the levels in the new terms.

This validator reports an error for every draw-off path whose comfort class is the lowest VDI 6003 level. It does this by filtering `IPwcPwhEntnahmeFließweg` instances on `Komfortklasse == AnforderungsstufeNachVdi6003.None1`. `None1` no longer exists on the enum. The lowest level is now called `Null`, so the filter has to compare against `Null`. The header comment should say "Null (VDI 6003 level 1)" so a reader can map the new name back to the standard's numbering. The behaviour must not change: only the name moves. Level 1 taps are still errors, and the message still puts the table's minimum flow and discharge time beside the actual values. While I'm in the message construction I'll declare it with `var` instead of `IMessage`. It's still added to the same list, so that doesn't matter.

Other code needs the same treatment. The sibling warning rule filters on `K2`, `K3` and `K4`. Those become `I`, `II` and `III`, and its fallback in `BerechneKomfortklasseNachAusstoßZeit` becomes `Null`. The hot-water and cold-water content checks compare against `Medium.PWH` and `Medium.PWC`. Any other uses of the old names probably need a look too. A test should pin down that a `Null` tap still yields exactly one error and that level I to III taps don't trigger it.